The job-design built-in classes that read source files and page indices from job XML no longer compile. Every place that runs an XPath query for Source, Page and similar value attributes and then treats the result as a sequence of attributes is rejected by the compiler. That blocks building the library. I want these loaders to compile again and keep their current behaviour. Each Source value should still start its own group of pages, with pages searched only under that Source. The flat page list should still collect every Page value in document order.

These loaders call XPathEvaluate on an XElement or on an attribute's Parent, then call Cast<XAttribute>() on the result and feed it to a trivial from/select query. XPathEvaluate is declared to return object. Cast<T> is an extension method on the non-generic IEnumerable, so it cannot bind to an object-typed expression, and every one of these lines fails to compile. At runtime, an expression like ".//Source/@value" evaluates to a node set, and that node set is enumerable. The compiler just has no way to know this.

The smallest honest fix is to cast the XPathEvaluate result to System.Collections.IEnumerable before calling Cast<XAttribute>(). I considered rewriting the queries with XPathSelectElements and reading Attribute("value") myself. That only returns elements, though, and it changes how Source or Page elements without a value attribute are treated. Right now they are simply skipped because the XPath never matches them. I also considered a soft "as" cast with a null check. These expressions always produce node sets, so a hard cast is clearer and fails loudly if one ever does not. I'll leave the redundant query wrapper alone to keep the change narrow.

Behaviour stays the same. Each Source value attribute creates one FileIndices whose File is that value. Its pages come only from Page values under that attribute's Parent, so sources are not mixed. The other loader still gathers every Page value under the node into one list in document order. An empty match still yields an empty sequence, so a node with no Source produces no FileIndices. The same pattern with FirstOrDefault appears in the region and page loaders elsewhere, for Page, Name, UnitType, PageCoordinates, Source and SourcePage. Those need the identical cast, or the project still won't build. The rest of the project probably needs a check for further uses of XPathEvaluate.

A test should load XML with two Source elements, each holding its own Page values, and check that two FileIndices come back, each with only its own pages parsed through Index.Parse. It should also check that the flat Pages list keeps document order, and that an element with no matches gives empty results instead of an exception.